Play.Find cannot reach an object whose name is shared with its siblings. Spawned children often all carry the same name, such as every armory card being "ItemCard(Clone)", so a test can only ever get the first one. Tests need a way in the path to pick a specific same-named sibling, e.g. the third gun card, so they can cover more than the first item.

Right now Play.Find splits the path, matches the first step against the scene roots by name, and hands the remainder to Transform.Find. Transform.Find returns the first child that matches at each level, so there is no way to tell it which of several same-named siblings I mean. I'll walk the path myself, one step at a time, from the root's transform. A step may carry a "#N" suffix that picks the Nth child of that name, counting from 0. A step without a suffix means index 0, which keeps existing paths resolving the way they do now. If any step finds no match, the walk yields null, the loop moves on to the next root, and in the end the same "no object" ArgumentException is thrown.

One catch is that a name which really contains '#' would now be split. I'll accept that rather than add escaping. The new test jumps to "ItemCard(Clone)#2" in the armory's CurrPage. It asserts that the workbench panel opens and that its customGun is the same object as activeItems[2]. That pins down both the 0-based index and which card is chosen.